When someone edits a record another user created, the check meant to let privileged users through skips the permission check even when that user has no config entry. As a result, anyone can edit others' records. Only a real config match should grant the bypass.

The guard runs when p.UpdatedBy differs from objWPFold.CreatedBy. It calls DTO.Config with the updating user's id and returns objWPFold early whenever the result is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for every user, and the UserData session lookup that follows is never reached. The test has to ask whether any config rows came back, not just whether a list came back.

I keep the null guard and add configs.Count > 0. Null and empty then both fall through to the user check. The same null-only test appears in many sibling models, some written as is null, == null, or an awaited call compared to null. Each needs the same fix, with the inverted ones becoming null-or-empty. Tests should pin three cases: an empty config list must reach the UserData path, a non-empty list still returns objWPFold, and a null list also falls through.